The relationship-slot code in the Athlete class is hard to follow because its local names do not describe what they hold. A variable called "athleteStat" is really a player-storage key of the form stateID plus "_" plus a relation stat id, and a variable called "checkForEmployment" actually holds the id of the athlete filling that slot, or -1 for an empty one. Anyone reading the averaging, hiring, firing and lookup code is misled about what is being compared. I want these names to say what they mean, with no change in behaviour.

Each athlete has a list of standing stats from grabAthleteStandingStats, one per relation slot. For each slot, the code builds a string from stateID, an underscore and the slot's statID. It uses that string as a key in GameStateController's player ints, and the stored value is the stateID of the athlete in that slot, with -1 meaning empty. The same pattern appears in about six places: the two averaging routines, the routine that fills slots for a whole roster, the hire and fire routines, and the lookup that returns one relation's statValue for a given athleteStateID.

The trouble is in the names. The key string is called athleteStat, but it is not a stat. It is the storage key, and the real stat is relationMap[i].statValue next to it, so the name invites confusion between the two. The int read back is called checkForEmployment, which sounds like a boolean or a status. In fact it is an athlete id, and it gets compared directly to this.stateID, newFireId and athleteStateID. The comments already in place describe the values correctly, which makes the names the odd ones out. I'll rename the string to athleteKey and the int to athleteId everywhere the pattern appears, so a line like "if (newFireId == athleteId)" reads as what it does.

I'm keeping this to renames. It would be tempting to pull the key-building and lookup into a small helper, because the same two lines repeat in nearly every method. But that changes structure, and it touches the first averaging loop, which builds its key differently: it starts from the other athlete's stateID and uses the string "athlete_" plus indexOfThisAthlete. A helper would have to cover both shapes. A rename keeps the review trivial and the risk near zero. The same cleanup is going on elsewhere: a redundant int cast in BestValue, and clearer locals in Team, AthleteRoster and AthleteTemplate. So renames alone match the scope of this pass.

I need to keep each comparison exactly as it is while renaming. The own-id skip in the second averaging routine still continues when this.stateID equals the stored id. The -1 checks still gate both the running total and the count. Hire still stops at the first slot holding -1. Fire still stops at the first slot matching newFireId, writes -1 to the key and sets the stat to 0. The lookup still returns the first matching slot's statValue. The -1 default passed to playerIntForKey must stay in every call, or empty slots would read differently.

Nothing outside these methods should need to change, because every renamed identifier is local. The persisted key format is untouched, so saved games keep working. I'll still search the file to make sure no stray use of the old names is left in a method I haven't opened. The comments stay as they are, since they already describe the values accurately.

Tests should pin down behaviour, not names. Hiring into an athlete with some filled slots should write the new id into the first -1 slot and set that slot's stat to the starting relationship score. Firing should reset only the first matching slot's key to -1 and its stat to 0. The averaging routines should skip empty slots, and in the second routine also skip the athlete's own id. The lookup should return the statValue for a matching id. Running these before and after the rename should give identical results.